Printed multi-column label sheets come out with the wrong geometry. Items are laid out in screen pixels, but the printed page counts in hundredths of an inch, so the columns land at the wrong positions. A label that was never given a printer should go to the default printer instead of depending on a hard-coded name.

The print-page handler loops over LabelInfo.LabelRow and LabelInfo.LabelColumn and draws each item at coordinates that are in screen pixels (Const._Dpi per inch). The Graphics it draws on works in 1/100 inch, so nothing converts between the two, and offsets come out scaled by the ratio. I'll apply a single ScaleTransform of 100/Const._Dpi at the top of the page handler, after the StopPrint check. Converting every coordinate inside the loop would also work, but it touches far more code and is easier to get wrong. Separately, PrinterName currently returns an empty string when no dialog has set it. So the test template hard-codes "PDF". I'll make the getter fall back to the default printer's name and drop that assignment from the test.

The existing PDF test only checks which words land on which page, so it cannot catch positioning errors. I'll read the page-1 word boxes with pdftotext -bbox. Then I'll assert that the second word's xMin is one label width, 60 mm (about 170.1 pt), to the right of the first, within a small tolerance. That tolerance covers rounding in the pixel-to-point conversion.